The controller setup code wraps every generic GetComponent<T>() call in an explicit cast to the same type T. The cast is redundant and clutters C_OnlineRewardItem and many sibling controllers. The lookups should read cleanly, with unchanged behavior, across all controllers.

In C_OnlineRewardItem's setup, the model script is fetched with this.modeler.GetComponent<M_OnlineRewardItem>() and then cast to M_OnlineRewardItem. The viewer is fetched with this.viewer.GetComponent<V_OnlineRewardItem>() and cast to V_OnlineRewardItem. The generic overload already returns T, so both casts are identity conversions. They do nothing at runtime and only add parentheses noise. A missing component still gives null either way. Dropping the cast changes neither null handling nor exceptions, and the later assignments to Viewer and Msger and the call to Init behave as before.

The same pattern appears in many other controllers: C_Mission, C_NewGuide, C_OAListItem, C_SaveListItem, C_OnlineReward and more. I want the cleanup applied uniformly rather than to one file. I'm leaving the ((object) _data) argument to Init alone, since that cast may matter for overload choice and isn't part of this cleanup. A compile check across all touched controllers is the real test. Behavior should stay identical.